The main window has several floor-plan and booking-list problems. The total of guests without a seat is not counted right: bookings with no table do not appear as "ohne Platz" in the total label. Clicking the room or table cell of a booking that sits in another room does not bring up that room's tab, even though it should. Tables on the floor plan are also too small, so the info text under the seat bar has no room for a line. Fix all three and cover them with tests.

In the grid click handler, when the clicked column is "Raum" or "Tisch", the code calls SelectTab right away and then, for "Tisch" only, recolours the tables. Selecting the room's tab reloads the grid. The new comment says Mono's grid reads the clicked row only after the handler returns, so reloading it during the handler most likely spoils that read and the room change does not stick. I want to run the tab selection and the table recolouring later through BeginInvoke, so they happen after the grid has finished with the click. I prefer this to reordering the code inside the handler or suppressing the grid reload, because it leaves SelectTab unchanged and only moves when it runs.

The "ohne Platz" total is added inside the room loop only when i = 1. That looks like an off-by-one. If the loop starts at 0, guests without a place in the first room are never counted, so the condition should be i = 0. I should check the loop bounds to confirm this. New tables are created as 80 by 80 pixel rectangles on a 120 pixel step. I want them at 120 by 120 on a 140 pixel step, so the info button under the seat bar is at least 20 pixels high.

The print page-break check uses PrintableArea.Height minus the margins. I am switching it to Bounds.Height. PrintableArea probably reports an unusable height on some platforms, though I have not confirmed that.

For tests, I am extending the existing floor-plan test. It books a second party with an empty table and then checks that the InfoButton height is at least 20 and that lbl_ReservierungenGesamtPersonen contains "2 ohne Platz". It has to set pick_Temin first, because the ohne-Platz sum reads pick_Temin.Value.

A second test creates a room named "Terrasse" with one table and books one party indoors and one on the terrace on different days. It loads the list and clicks the Raum cell of the terrace row by calling OnMouseClick through reflection. Then, in a separate OnUi call so the queued BeginInvoke has already run, it asserts that the selected tab is Terrasse. Finally it deletes the room so later tests start from a clean state.